The shared ten-second timer event is not thread-safe. When two threads subscribe first at the same moment, each can create its own timer. A subscribe and the last unsubscribe racing each other can leave a live handler with a disposed or missing timer. Subscribing and unsubscribing from any thread should always leave exactly one running timer while handlers remain, and none once the last handler is gone.

The add accessor checks `timer == null` and creates the Timer before it takes `syncObject`. Only the change to `timeSpanElapsed` happens inside the lock. The remove accessor changes the delegate under the lock, but then tests `timeSpanElapsed == null` and disposes the timer outside it. That leaves two windows. Two first subscribers can each see null and each create a Timer, and one of those timers is never disposed. Or a remover can see the delegate empty, and before it disposes the timer a subscriber adds its handler. The remover then disposes the timer and nulls it, and the new subscriber never gets ticks. I'll put the null check and the creation inside the existing lock in add. In remove, the emptiness check and the dispose move inside the lock too. Reusing `syncObject` keeps one consistent guard, so there is no need for double-checked locking or a second lock.

`TimerElapsed` probably reads `timeSpanElapsed`. How it reads it is worth a look to see whether it should take a local copy. A test should hammer subscribe and unsubscribe from many threads. When it ends, the timer should exist exactly when handlers remain, and a handler added after the last removal should receive ticks.